In the legacy log window, the "add entry" button does nothing: text typed into the entry box is never written to the selected account's log. New rows also don't seem to get the usual treatment as they arrive while the window is open. A manual note should land in the log and show up in the list straight away.

The designer code for the legacy log form builds the grid dgrw_log and the button bt_addlogentry, but it never hooks any events to them. So clicking the button runs no handler at all. The grid also gets no RowsAdded callback, which means rows added after the form loads are never reacted to. Per-row handling such as scrolling to the newest entry probably lives there, or ought to. The handlers dgrw_log_RowsAdded and bt_addlogentry_Click likely exist in the code-behind already, or need to be written there. I'll check that before wiring them up. I'm doing the wiring in InitializeComponent, the way the other designer-generated wiring is done, rather than subscribing in the constructor.

The click handler has to write the text from tb_addlogentry to the log of the account picked in _cbxAccount, using LogSource.Special. The new form's cb_scroll CheckedChanged hookup is part of the same cleanup. A test should select an account, enter text, call PerformClick, and then check two things: that account.Log has a Special entry with that text, and that the grid shows it.